The test game's scene setup has no textures for the loading screen's artwork. Without them, a loader-scene test cannot run or check which picture appears: the scheduled upgrade and difficulty tips, or a random final screen. The loader's artwork choice should be testable like the rest of boot.

Today the scene registration sets up "boot", "loader", "intro", "map" and the analytics prefab, but no art assets. The loading screen looks up its artwork by name: the two hint images and the nine numbered final screens. In the test host none of these resolve, so the controller probably has nothing to show, or it fails. I want tests to assert on the texture name the loader puts on its image material, so each asset needs a real Texture2D whose name matches the path it was registered under.

I'll loop over the eleven paths and register a named Texture2D for each, after the loader scene that uses them. That is simpler than building a separate resource stub for each one. The set of names has to match what LoadingController actually requests, so I still need to check its paths. The test should pin down that a plain load shows one of final/1 through final/9 with the sprite visible, and that scheduled tips show hintsUpgrades first and then hintsDifficulty, each only once.